The code editor panel has a cluster of small correctness bugs. Compiled files with upper-case extensions such as ".DLL" are opened as text. A failed save to a plain file still marks the document as unchanged. The first and last lines are mishandled: no breakpoint can be set on line 1, and the last line cannot be marked or navigated to. Upward search ignores its start bound. Replace treats "$" in the replacement as a regex token and can replace the wrong occurrence inside a selection. Selection detection always reports a selection. These should all behave as users expect.

These are separate faults in the same panel. Most come from off-by-one bounds or from assumptions about the editor API, so I fix each one at the spot where it happens and leave the surrounding structure alone.

Start with loading and saving. The extension check compares the output of Path.GetExtension directly against ".pcm", ".exe" and ".dll", so the comparison is case-sensitive and "X.DLL" gets loaded as text. Lower-casing the extension with the invariant culture before the comparisons fixes this without touching the nested if chain. On save without a module, the code calls GetText, and per the existing comment that call clears IsChanged before File.WriteAllText runs. If the write throws, the editor believes the document is clean. I read DocumentText instead and call SetChanged(false) only after the write returns, so a failure goes to the catch block with the flag still set. DetectEncoding keeps Encoding.Default as its fallback.

Next, line bounds. The navigation code checks line >= 0 && line < vLines.Count and then indexes vLines[line - 1]. That lets line 0 through, which gives index -1, and it rejects the last valid line. Line numbers here are 1-based, so the guard becomes 1..Count inclusive. AddLineMarker has the same mistake: it requires lineNumber < Lines.Count before calling GetLineByNumber, which is 1-based, so the last line can never be marked. I change that check to <= Count. ToggleBreakPointAtLine rejects vPoint.X == 0, but offset 0 is a real position, the start of line 1. Since getLineBorders returns (0, 0) to mean failure, the zero length alone is enough to catch that case. I accept X >= 0 as long as Y > 0.

When a breakpoint is highlighted, the code unfolds the innermost folding around the caret offset. The breakpoint line may be far from the caret, for example when a debugger stops there. I pass vPoint.X, the offset of the breakpoint line, instead. Only the last folding returned is unfolded, same as before.

The selection property returns Selection != null. The editor probably always supplies a selection object, even an empty one, so this is always true. Checking !Selection.IsEmpty gives the intended meaning. For upward search, LastIndexOf(what, toIndex - 1, toIndex) scans the whole range [0, toIndex) and ignores fromIndex, unlike the downward branch. Passing toIndex - fromIndex as the count makes both directions cover [fromIndex, toIndex). FindNext still has to ensure toIndex > 0. I should also check that callers never pass fromIndex > toIndex, because that would make the count negative.

Replace-all escapes the search text but passes to to Regex.Replace as a raw replacement pattern, so "$1" or "$&" gets substituted. Doubling every "$" makes the replacement literal. Inside a selection, the code finds the target with Document.Text.IndexOf of the selected text, which hits the first matching occurrence in the document, not the selection itself. Using Selection.SurroundingSegment.Offset anchors the replacement to the selection. For a rectangular selection this is probably still approximate, and I need to look at that. Tests should pin down: ".DLL" not loaded as text; IsChanged still true after a failed write; a breakpoint on line 1; marking and navigating to the last line, with line 0 rejected; upward search not returning matches before fromIndex; "$1" inserted literally; and a selection-scoped replace leaving an identical earlier occurrence untouched.